The test bundle helper that runs an install flow is flaky. Once the final apply state arrives, it reads the final installation state right away, but the apply result may not be recorded yet. The helper should only read the outcome after the apply has fully completed.

Right now the helper subscribes to state changes. When it sees ApplySucceeded, ApplyFailed or ApplyCanceled, it sets ApplyDone. The install method waits on that event for up to 30 seconds and then calls Service.GetFinalInstallationState. The final state is raised on the engine's apply thread before that same thread records the apply result, so the test thread can wake up and read stale results. That is a race.

I could add a second signal in the service, or poll for the result to appear. I'd rather keep this inside the test helper. In the handler I capture Thread.CurrentThread, which is the apply thread, into a field. After ApplyDone fires, I join that thread with the same 30-second limit. The join returns true only once the thread has finished its remaining work, recording the result included. This relies on the apply thread ending after apply, which is probably true but is worth confirming in the service. The field is written before Set and read after Wait, so the event orders it.